When the band returns to the map after an area that gave experience, the services the player picked at the trade post (Quartermaster, Porter) are not hired. They should be. A provider of a fitting kind should fill each chosen service, those services should appear in the inventory screen, and the pending-return flag should clear. Without this, choices made at the post have no effect.

Today Paging.page.selectedServices holds what the player chose, and serviceProviders holds who is actually employed. As I understand it, the return path, when Paging.page.stage is set and the scene is MapExplore, does not turn the chosen services into hired providers. The player's choice is kept but never acted on. The fix belongs in the return handling: for each selected service in order, hire a provider from the matching pool. That means a Denmother, Barkeep or Provisioner for the Quartermaster, and a Lug, Porter, Courier, Manservant, Aide or Strongman for the Porter. After that the stage flag is cleared so the hiring runs only once. I need to check whether an existing hiring helper already draws from these pools rather than duplicate it.

The test starts from a trade post with no providers and both services selected, with stage set, in MapExplore. It opens the inventory with F. It checks that providers 0 and 1 come from the right pools in selection order. It checks that "Quartermaster", "Try to Sell" and "Porter" appear in the output, and that stage is now false.